The shop setup in GameScene relies on bare magic numbers. The row loop runs a hard-coded 8 times instead of following the list of row names beside it. The resource pack's rider is set as raw enum value 5 even though the intent is the daredevil rider. If the enum is reordered, or a row is added or removed, the shop quietly gets the wrong rider or the wrong row count. The code should say what it means.

The MenuShop rows are filled from a `rows` array of eight item names. The loop bound is a literal 8, not the array's length. Changing the array without also changing the 8 would skip names or index past the end. Each row is picked from ConsumableItems or PowerupItems based on whether i is below 4, then indexed by i % 4. So tying the bound to `rows.Length` only keeps the names and the loop in step. The four-per-group layout still has to hold. I'm leaving that split as it is.

For ResourceItems, CharacterId is set with Enum.ToObject on value 5 of BMXCharacterBikeIds+Characters. The comment calls that the daredevil rider. Parsing the name "DAREDEVIL" says the intent directly, and it keeps working if the enum's numbering shifts. If the name ever changes, it fails loudly instead of silently picking another rider. I still need to confirm the enum member is spelled exactly DAREDEVIL. I'll reword the comment to name the rider rather than the number.

The store product index 9 stays as a number. It is an array position, not an enum. A test should check that the resource pack ends up with the daredevil character and inAppArrayPos 9, and that all eight rows get their item types.